The main form's code builds with a lot of compiler warnings: exception variables that are caught and never read, locals that are assigned but never used, and temporaries that only copy a value once before passing it on. The `System.Xml` import also sits inside a DEBUG-only block, even though the XML settings, temp-file and middleware-list code run in every build. I want this file to compile cleanly and read plainly, with the XML import available unconditionally. Runtime behaviour must not change: same saved XML, same error messages, same parse fallbacks.

Right now almost every try/catch in the form declares `ex` and never touches it. This happens in `catch (System.IO.FileNotFoundException ex)`, in the generic `Exception ex` handlers around the settings load, the file copy, the `doc.Save` and `doc.Load` calls, and the XSL transform, and in the parse helpers. Each one produces an unused-variable warning. There are also true dead locals. The `asm` local in the middleware XML builder is one case: `asm` is assigned from `GetEntryAssembly` and then ignored, because `getVersion()` fetches the assembly itself. Another is `elem` in `saveTmp`, and another is `DateTime time` in the date parser, which only exists to carry a value into `date.Value`.

The underlying issue is that the code was written with a declare-everything-up-front, copy-through-temporaries style. Many statements assign `numTmp`, `tmpT`, `sv`, `backup`, `dec1` or `int1` and then immediately call `ToString()` or assign to a control. The radio-button groups for SubmitWay, Purpose and DisplayIcon are built element by element into `w3`/`w4` arrays. None of this changes behaviour, but it hides what each line saves or restores. The `using System.Xml` guarded by `#if DEBUG` is a real latent problem. The file defines DEBUG at the top, so it builds today, but the XML code is not debug-only. If that define is ever removed, the file stops compiling.

My approach is a purely mechanical tidy-up. I drop the variable name from catches that don't use it. I inline single-use temporaries straight into the `addElementWithText`/assignment calls. I replace the array-building blocks with inline array initialisers passed to the same `parseTmp(root, xpath, RadioButton[], String[])` overload, keeping the same element order and strings. I iterate directly with `foreach (RCLicense mw in ...)`. I collapse `getVersion` to one expression. I considered logging `ex` instead of discarding it, but the handlers deliberately show a fixed bilingual `errMsg` or return `false`, and adding logging would change behaviour. That belongs in a separate change. I'll also rename `int1` to `number` and `index` in the numeric and combo parsers so the names say what they hold.

There are a few details I have to keep exact. The `NumericUpDown` parser assigns an `int` and a `const decimal defaultValue` to `num.Value`. Both convert implicitly to decimal, so dropping `dec1` keeps the same values, and the range check `0 <= number && number <= num.Maximum` stays identical. The combo parser keeps `0 <= index && index < comb.Items.Count` and the `-1` fallback. `numSubmitVersion.Value.ToString()` is the same decimal formatting as before, and the DateTime `ToString()` calls are unchanged apart from the missing temporary. In `saveMiddlewareListXmlEmbeddedXsl`, `doc.DocumentElement` is now read inside the try rather than before it. It is still after `makeMiddlewareListXml(doc)` has appended the root, so it returns the same element.

The `(bool)` casts in `loadOtherForms` are the one place where the types need a look. Removing them only compiles if `hIsCheckedUGC` and `hIsCheckedPhotoEx` are plain `bool`, which is probably the case given how they're used, but I'll confirm their declarations. If either were nullable, the cast would be load-bearing. Nothing outside this file should need to change, since every signature stays the same.

For verification, the build should come out free of the unused-variable warnings for this file. Behaviourally, a test should save a temp file with `saveTmp`, check that the written XML matches what the old code produced for the same form state (ratings indices, dates, SubmitVersion, radio choices), and then load it back with the loader to confirm each control is restored. It should also cover a malformed date, an out-of-range number and an out-of-range combo index, to make sure the fallbacks still apply: current time, `defaultValue`, and `-1`.